When a team member opens a player's character sheet, it shows only roleplay data such as name, people, gender, age, level and attributes. Nothing on it says which character record, which account, or which access level it belongs to. Staff who need to look a player up in the database have to find that elsewhere. The staff view should show these identifiers right under the name. The player's own sheet should stay unchanged.

Today CharSheet takes only a PlayerMobile. It builds its lines with AddZeile, which moves m_Y down by 20 for each line. The sheet starts with the name, then people, gender and RPAlter, then level and XP, then the attributes. The player's own command path closes any open CharSheet and sends a new one for pm. That same layout is all a staff member would see, so a team member has nothing to tie the sheet to a database entry. I want the constructor to know who is looking. I'm adding a boolean forStaff rather than building a second gump, because the rest of the layout is identical.

When forStaff is true, one extra line goes right after the name with CharID, the account username and the AccessLevel. Account can be null, so in that case I print "-". The player's own path passes false, so its output stays as before. Any staff command that opens a sheet for a targeted player probably needs to pass true; that caller still needs a look. A test should check that the ID line appears only in staff mode and that a null account renders as "-".